Menu navigation items need to carry an extra piece of data when they are registered, and that value is becoming an explicit, required input. The Android-only test tool entries for the startup report and the feature monitor have no such data and must keep working unchanged.

Today, when `_buildConfiguration` is an `IDroidBuildConfiguration`, the factory registers `StartupPerformanceTestToolViewModel` and `LoadedFeatureMonitorViewModel` through `AddNavigationItem` with only a title lambda (`TestToolsStartupReport`, `TestToolFeatureMonitor`). The builder's `AddNavigationItem` is gaining a second parameter. I am probably not giving it a default, so that every call site states its intent rather than silently inheriting "nothing". That means these two calls stop compiling until they pass something. I could keep an overload or a default value instead. But making the argument explicit is the point of the change, so here I pass `null`, since neither test tool needs it.

I still need to confirm that the builder and the navigation path treat `null` as "no value" and do not dereference it. Every other `AddNavigationItem` caller in the project needs the same review. A test should pin down that, under a Droid build configuration, both test tool items still appear with their titles and navigate to their view models with no extra data. Under other configurations the items should stay absent.